The reader tests for balance reconciliations write rows straight into the "latest reconciliation per account" view as if it were a table. The test ends up supplying the very answer the view should compute, so it never checks the view's real logic. The test should seed only the reconciliations themselves and let the database work out which one is current for each account. It should also confirm that the current one is chosen by date and not by which row happens to be stored last.

Right now the test seeds three `ConciliacaoDeSaldoEntity` rows: the caixa account on days 1 and 9, and the banco account on day 5. It then loops over the two it has picked as "latest" and runs an INSERT into `view_ultimaConciliacaoDeSaldoEmContaCorrente`. The assertions on `ListaConciliacoesAtuais` therefore only prove that the reader joins against rows the test wrote by hand. That is also why it works against a test database where the view can be written to. Related tests elsewhere are moving from INSERTs into `view_razao`, `view_rateio` and `view_lancamentoLCDPR` to seeding base data, and this test should do the same.

I am removing the manual INSERT and leaving only the `conciliacao` seeds. I am also reordering them so that caixa's day-9 reconciliation (saldo 250) is created before the day-1 one (saldo 100). That way the newest date gets the lower Id. A view that chose the highest Id would return 100 and fail. The one that orders by date returns 250 with date 2024-03-09, which the existing tuple assertion already expects. Banco has a single reconciliation with a negative saldo, -40, and that should still come through as-is.

Changing the insertion order also changes what `ListaConciliacoesDaConta` returns for caixa: 250 then 100, where it was 100 then 250. I expect this is the reader ordering by date descending, but insertion order would give the same result here, so I still need to check its ORDER BY. The filter on `IdEmpresa == 900001` and the lookup by account name stay the same.